The prefab setup code has two non-obvious choices with no explanation. The money prefab's Rigidbody is kinematic, and each person carries a trigger BoxCollider. Readers cannot tell why either is there. Short notes are wanted so nobody "fixes" them by mistake.

The money prefab gets a Box, a Rigidbody set to kinematic, and a Money component. Someone reading that might think gravity was forgotten and switch isKinematic off. Then dropped money would fall or slide away from where it landed. Each Person prefab also gets a BoxCollider with isTrigger set, sized 0.4 by 1.8 by 0.4 and centred at 0.9 in height. Nothing says what it is for. The ragdoll rigidbodies built under "Body" could make it look redundant.

I only want short comments that state the intent, with no change in behaviour. The kinematic note says the money stays where it is dropped. The trigger note says it is what the E interaction aims at and what a car tagged Car drives into. Whoever wires those up probably relies on the collider being a trigger, but I should check the interaction and car code to be sure the wording is right. Since no behaviour changes, no test is needed.